The runtime value classes are cluttered with explicit casts to object that add nothing: null checks on the exception returned by ByteCodeHelper.MapException, and the string argument passed to java.lang.String.instancehelper_equals in eqImpl and neImpl. The same clutter appears across the runtime, the test launcher and the inspector. It makes the code harder to read and review. The code should read naturally without these casts, and exception mapping and string comparison must behave exactly as they do now.

In this file, two kinds of cast to object appear. The catch blocks call ByteCodeHelper.MapException<java.lang.Exception> with MapFlags.Unused or MapFlags.None. They cast the result to object before comparing it with null, and they rethrow when it is null. eqImpl and neImpl pass other.asString() to java.lang.String.instancehelper_equals, also cast to object. Neither cast changes the result. A null comparison on a reference typed as java.lang.Exception is already a reference check unless an equality operator is overloaded on that type, and that seems unlikely for an exception class. Passing a string where object is expected converts implicitly.

I want to drop the casts and keep all control flow as it is. The rethrow paths stay, the notEqual logic in neImpl stays, and the MapFlags values stay. The one real risk is overload resolution. If instancehelper_equals has an overload that takes a string, removing the cast would pick that overload. I need to check the signatures before I drop the cast there. If such an overload exists, I keep the cast. The null checks carry that risk only if java.lang.Exception or a base type defines operator ==. I'll confirm that it doesn't.

The same cleanup happens across other files: upcasts to Value, ValueFactory, Window, Component, SatzInterface and System.Exception. It needs the same check in each case, that removing the cast does not move a call to a different overload. Tests should pin down that eqImpl and neImpl give opposite results for equal and unequal strings. They should also check that a non-Java exception still passes through these catch blocks unchanged.